The flexural reinforcement-limit resolution has been reworked so that each ULS case is graded on its own tensile zone. The resolver now reports a per-case outcome, a withheld grout case, and a different kind of governing limit. The minimum-reinforcement and compression rows in the section check still use the old status, field and enum names, so they no longer fit. They need to read the new shape while keeping the same behaviour: which case the row names, what it charts, and when the withheld referral appears.

Today this part of SectionCheckEngine takes `resolved.Governing` and `resolved.Withheld` and branches on `ReinforcementLimitStatus.Graded`. Only in that case does it take the result, charted area and case from the flexural case. It combines `asmin` with `flexural.Result.MinArm` through `LargerOfTwoMinReinforcement`. It shows the withheld referral only when a case was withheld and the status is not graded. Finally it clears the case name to "-" and the Guid to empty when `result.GoverningLimit` is anything but `ReinforcementLimitSurface.None`.

The resolver now ranks cases through a tensile-zone frame, and its outcome has changed shape. The graded status is now `PerCase`. The resolved value carries `PerCase` and `Grout` in place of `Governing` and `Withheld`. The governing limit is typed as `LongitudinalReinforcementLimit`. I am keeping this file's logic as it is and only moving each reference to its new counterpart, so the three places that test the graded status all test `PerCase`. I am not adding a new branch.

The subtle spot is the case-naming test. The old baseline, "no surface governs", now corresponds, as I understand it, to `MinimumArea`. So the row names a case only when the plain minimum area governs, and clears it otherwise. I still need to check whether the new enum has other members that should keep the case name.

Tests should pin down four things. First, a per-case result charts the flexural case's MaxSteel. Second, the larger-of-two combination still switches the row's case when the flexural arm governs. Third, a withheld grout case produces the referral only outside `PerCase`. Fourth, a governing limit other than `MinimumArea` gives "-" with an empty id.